The print page for the simulation settings shows stale values. After I pick "On" for channel 1 or pick a pilot mode such as "Automatic 4-20", the compiled printout still lists the channel 1 value as it was before the stored simulation choice was applied. Channel 2 and the pilot mode line look correct. The printout needs to reflect the simulation choice currently stored, the same one the screen displays after the refresh, so that what gets printed matches what the operator actually selected.

In the print compilation, the routine first writes the channel 1 line from Lbl_simulation_voie1 and Chx_simulation_voie1. After that it adjusts NbLigne when Lbl_mode_pilote is visible. Only then does it decode the Chx_simul_ttv bit field into Chx_simulation_voie1, Chx_simulation_voie2 and Chx_mode_pilote. Bit 0 selects Flag_OffOn for channel 1, bit 1 for channel 2, and bit 2 selects from Mode_pilote. So the channel 1 line is built from whatever text the combo held before decoding. The channel 2 line and the later lines come after the decode, which is why only channel 1 goes stale. The comment above the channel 1 call even says it takes the text "as it stands before the bit field below is decoded", which is the bug written down as intent.

The fix is to decode the bit field before the first Compil_print that reads any of those controls, right after NbLigne is read from Ligne_print. I'll move the three assignments up and fix the comment. I could instead build the channel 1 string straight from the bit field, but that would duplicate the decoding and leave the controls and the printout able to disagree. Moving the decode keeps a single source of truth. The NbLigne adjustment doesn't depend on the decoded values, so moving the decode ahead of it changes nothing there. Non-numeric Chx_simul_ttv text still throws from Convert.ToInt16, only earlier. I should probably check that Chx_simul_ttv is always set before this runs.

A test should choose "On" for channel 1 and then a pilot mode. After each refresh it should assert that Page_print contains the label followed by " : " and the chosen value.